A session user that the SBS server does not know, for example after switching to a new data folder, still counts as signed in, so sign-in never runs again. Sign-in state should match the server's users. The game also needs SBS key-value storage and receipt validation.

Right now `IsLoggedIn` only checks that `_userContext` is non-null, and `Login` returns early on the same check. A context left over from an earlier session therefore looks valid even when `SbsServer.IsKnownUser` would reject its `user_id`. In that case nothing ever signs the user in again, and later calls would run as a user the server does not have. I'll make `IsLoggedIn` require both a context and a known user, and have `Login` use `IsLoggedIn` for its early return so both share one definition. I could instead clear `_userContext` when the data folder changes, but I don't see an obvious hook for that, and checking with the server on each call keeps the answer current. `Login` already passes a possibly-null id to `IsKnownUser`, so a null `user_id` is probably handled as unknown, but that still needs a look.

The new key-value store and payment validation clients read the user through `SBS.Authentication`. I'll expose each as a single static instance on `SBS`, typed as its interface. The game-side sign-in wrapper relies on `IsLoggedIn`, so the stricter check changes when it retries. A test should pin down three things. When the server forgets the user, `IsLoggedIn` returns false. `Login` then signs in again. For a known user, `Login` does nothing.